In the find dialog's layout code, the panel that holds the direction radio buttons has an English-ish, unclear local name ("senses") while every other identifier in the form is French. It should get a clear name that matches the French naming around it, so the layout code reads consistently. Nothing the user sees should change.

In FenetreRechercher, the "Direction" GroupBox named sens contains a FlowLayoutPanel stored in a local called senses, which holds radHaut and radBas. That name is a half-translation of sens, sits oddly next to French names like chkBoucle, options and table, and differs from the group box name by only two letters. That makes the block easy to misread. I'm renaming the local to boutonsSens, which says what the panel holds: the direction buttons.

It is purely a rename of a method-local variable. The panel's properties (AutoSize, Dock = DockStyle.Fill), the order the two radio buttons are added, and the way the panel is added to sens and then sens to options all stay exactly the same. Because the variable is local, nothing outside this block refers to it. No test is needed beyond confirming that the form still builds and the dialog lays out the same way.